When a tween is given a duration of zero, the 2D and 4D tweeners divide elapsed time by zero. The progress factor becomes NaN or infinite, so the tween produces garbage positions. A zero-length tween should just land on its end value right away.

In both Tweener2D and Tweener4D, the progress factor is computed as mElapsedTime / duration. It is read before elapsed time advances. With a duration of zero, the first call computes 0/0, which is NaN. Later calls probably compute a positive value over zero, which is infinity. Either value fed into mTweenFunction gives NaN or runaway coordinates. In the 2D case Mathf.Floor does nothing useful with those. The expected result for an instant tween is the end value.

I'll guard the division. When duration is at or below zero, the factor becomes 1. Otherwise the existing ratio is kept. Treating negative durations the same way avoids a backwards or inverted factor. I'll also update the 2D comment so it notes that a zero duration returns the end value on the first Update. Other tweener variants elsewhere in the file may do the same division, and they still need a check. Tests should check that a zero-duration tween returns exactly the end value on its first Update, for both 2D (floored) and 4D, and that positive durations behave as before.